The image box treats "no editing" as the mode where the mosaic is previewed and mouse input is ignored. That no longer matches the toolbar. When the user picks the view tool, the mosaic does not appear. Control-point handles stay drawn on the current layer, and mouse clicks and drags still start edit operations. The view tool should show the finished mosaic with no handles and should leave the image untouched on click or drag. The draw and edit tools should behave as they do now.

Four places gate behaviour on `MainForm.EditMode.NONE`. The render path draws the mosaic through `DrawMosaic` only when `enableMosaic` is on and the mode is NONE, and otherwise draws outlines. The outline drawer adds per-point handles for the current layer whenever the mode is not NONE. `OnMouseDown` and `OnMouseMove` return false early in NONE mode, so no drag state is set up. The editor now has a dedicated view tool, `TOOL_VIEW`, and the form probably sets that value rather than NONE when the user switches to viewing. As a result none of the "viewing" branches ever fire. The mosaic preview never shows, the handles stay visible, and mouse events fall through toward the draw and edit handling.

The simplest correct fix is to make the viewing checks compare against `TOOL_VIEW` in all four places. One alternative is to accept either NONE or TOOL_VIEW. That keeps a mode alive that probably has no meaning any more and makes every condition longer. Another is to have the form map the view tool back to NONE, which hides the real mode from everything that reads `project.editMode`. I keep NONE out of these conditions entirely. If something still sets NONE, it will now behave like an editing mode here, with handles drawn and mouse-down proceeding. I should check where `editMode` is assigned to confirm NONE is unused or intended. The inline comment on the mosaic branch still mentions NONE and should probably be updated to match.

A test should pin down four things. In TOOL_VIEW with mosaic enabled, rendering goes through the mosaic path. In TOOL_VIEW, no handles are drawn for the current layer. `OnMouseDown` and `OnMouseMove` return false in TOOL_VIEW. In `TOOL_DRAW`, mouse-down still records the start point and returns normally.